The block configuration panels (inputs, outputs, LED adapters, parameters, UART and others) fetch every UI label from the language tables `Sprache.tx` and `Sprache.inftx` through an untyped lookup that hands back an object. Each call site has to cast the result to string by hand. Hundreds of these casts bury the actual text indices, and a mismatch only shows up at runtime. Language texts should be read at each call site as plain strings by index, with the same texts, captions and behaviour as now, so the panel code is shorter and easier to maintain.

Today the panels' `Initialize` methods set tab pages, labels, group boxes, check boxes and the pane caption by calling `Sprache.tx.GetValue(n)` and casting the result with `(string)`. The same pattern fills `sf.Text` from `sf.Textindex` for each entry in `Eingang.Funktionen`, and provides the title passed to `eingangListe.Bind`. In the input panel it also switches `cB_Drahtbruch.Text` between texts 289 and 442, depending on whether `eg.Nummer` exceeds `fBlocks`. `GetValue` is the general `System.Array` accessor and returns object, which is why the cast is needed. The table is probably declared as a plain array or as an object-typed field, so the compiler cannot know its elements are strings.

I want call sites to write `Sprache.tx[n]` and get a string directly. In the files I touch, the table is already indexed by text number everywhere, so plain indexing matches how it is used. The cast adds no information. It only hides a type error until runtime. I will make the table typed as strings on the `Sprache` side and drop the casts at every caller.

Other options are a helper method on `Sprache` that does the cast internally, or keeping the casts. A helper would spread a new name across the codebase for no gain over indexing. Keeping the casts leaves the noise in place. The same treatment applies to `Sprache.inftx`, which the LED adapter panel reads as `inftx[0]`.

The behaviour has to stay identical. An out-of-range index throws with `GetValue` and with an indexer alike. A null entry came back as null after the cast and still does. Places that compare against a text still compare two strings, so equality semantics do not change, for example the output panel's check of `a.Typ` against text 95. Concatenation of caption pieces in the LED panel is unaffected.

What I still need to check is how `Sprache` fills the tables and whether anything else assigns non-string values into them. I also need to check that each `Textindex` property (`SF`, `AF_SF`, `ParamTyp`, the UART protocol type) is an integer type the indexer accepts. Every other file that still uses `GetValue` with a cast on these tables must be converted too, or it may stop compiling once the table's type changes.

A test should load each language and confirm that every entry of `tx` and `inftx` is a string. It should then initialize the input panel and assert the exact texts for a few known indices. That includes the `cB_Drahtbruch` text on both sides of the `fBlocks` boundary, and that `cbxSchalt` items carry the expected `sf.Text` values.